When DTM user interfaces run in a separate AppDomain (any creation mode other than CreateFrame), the host cannot close them: closing a UI finds no window, so the separate-AppDomain path has no working close. The DTM root path resolved inside that AppDomain also never reaches the caller's loading info. Both should work as they do for in-process frames.

Right now the manager creates the AppDomain and loader, records the AppDomain in _appDomains, and wraps the UI function in a DtmUiFunctionProxy. The loader resolves DtmRootPath on its side of the boundary, but the DtmObjectLoadingInfo the caller passed in is not updated with it, because the object crosses the boundary as a copy. So before the proxy is created, I copy loader.DtmRootPath back onto the caller's objectLoadingInfo. A test should check that the caller's loading info ends up with the directory of the DTM assembly.

For closing, the manager keeps host windows in _hostWindows keyed by reference, but it has no way to close one. I'll add CloseHostWindow, which looks the window up by hostWindowReference.Reference, calls ForceClose on it and removes the entry. The surrogate needs two matching changes. It should record a HostWindowInfo when it creates a window in a separate domain. Its CloseDtmUserInterface should send non-CreateFrame closes to the loader rather than touch a local Window that doesn't exist. An unknown reference will throw from the dictionary lookup. That is probably acceptable, but it is worth checking.